The routine that reads the site's longitude and latitude from the degree, minute and second text boxes works out the hemisphere sign from the degrees box again for every term it adds. This is repetitive and hard to read, and the longitude and latitude parts can drift apart when one is edited. Tidy the code so each coordinate's sign is worked out once. Parsed values and validation must stay exactly as they are now.

Right now the code turns the degrees box into an int for lngi and lati. It then adds minutes over 60 and seconds over 3600, each multiplied by a sign. That sign comes from checking whether the trimmed degrees text starts with "-", and the check is repeated inline in each of the four minute and second terms. The repetition is what makes this block clumsy. The sign comes from the text and not from the parsed int, and that matters: input like "-0" parses to zero, so only the text still shows the southern or western hemisphere. I'll keep that text-based test rather than switch to Math.Sign on the parsed degrees, because Math.Sign would turn "-0 30" into zero.

The plan is to compute longitudeSign and latitudeSign once, as ints, just before each coordinate is assembled. The minute and second terms then use those values. The arithmetic stays the same. The int sign times the int minutes divided by 60d still gives a double, and the seconds term still goes through Double.Parse divided by 60 then 60. Parsing, bRet, the time zone and the range checks that follow all stay as they are. A test should confirm that inputs like "-0 30 0", "-12 15 30" and a positive latitude give the same lngi and lati as before.